The section-view structure in SOLRADEX.RbcrCommon.Structures still builds its section mark and label from the RbcrSymbolSectionMark and RbcrSymbolSectionLabel types. The rest of the code base is moving to renamed and relocated APIs, so this file should now use the section drawing types in SOLRADEX.RbcrCommon.Drawing. The draw order, area assignment and child list must work exactly as before.

Right now the class holds a SectionMark field typed as RbcrSymbolSectionMark and a SectionLabel field typed as RbcrSymbolSectionLabel. Draw resets Cpt and builds the mark from Pts and SecName, then sets its Area to markArea and draws it. After that it builds the label from the mark's Id, InsertPt and SecName, sets labelArea and draws it. Both objects are added to Cpt, and their Draw results are ANDed into ret. The work is only to point the fields and constructors at the Drawing namespace types. The polyline replaces the mark, and the Drawing SectionMark replaces the label. I'm using fully qualified names on purpose, because the field itself is called SectionMark. A using directive or short name would clash with the Drawing.SectionMark type, and qualifying avoids that. I still need to confirm that the new types take the same constructor arguments, expose Area, Draw and Id, and derive from RbcrEntity so that Cpt.Add still compiles. The order matters: the mark must draw first so its Id is valid when the label is built. A test should check that Draw still yields two children in that order and reports failure when either draw fails.